The SKYM170F0 form does not compile: its partial class files declare the same public properties more than once (対象名1–4, 対象人数1–4, 学校区分). Each property must be declared exactly once, so the form builds and callers can still set these values.

The 数量セット処理 file of SKYM170F0 opens with a "プロパティ" region. It declares W印刷設定, 対象名1–4, 対象人数1–4, their 牛乳除去 counterparts, 人数合計, 学年人数1–6, 教員数 and 学校区分 as public auto-properties. Another partial file of the same class declares 対象名1–4, 対象人数1–4 and 学校区分 again in its field section. VB treats all partial files as one class, so these overlaps are duplicate member declarations and the build stops there. Other pieces the project depends on, such as ItsAppBase and the print helper, are also being filled in so that it compiles.

I drop this region entirely and also clear the overlapping block in the other partial. That way there is no half-split set of properties. Before I finish, I still need to check that every property callers use is declared exactly once somewhere in the class. That includes W印刷設定, the 牛乳除去 counts, 人数合計, 学年人数 and 教員数. The check is a clean build with no duplicate-member errors. The code that opens the form and sets these values must still compile, and the quantity header must still read them.